The Oracle symbol table no longer builds against the current AnsiSql AST and type vocabulary, so its symbol loaders cannot run. It should compile again and still record partition key columns and partition names with the same text, so Oracle scripts can be analysed.

The partition helpers read names through NameFormat.FullyQualifiedAndUnquoted. One returns the first partition key column's name, or null when there are no columns. The other returns a partition's name, or an empty string for an unnamed partition. The neighbouring Oracle code uses other NameFormat members (UpperCase, Stripped) and old SqlType names (TsDate, TypeString, UnkonownType). That suggests the AnsiSql vocabulary has been reworked and these members are probably gone. So I'm moving every Oracle caller onto the formats that remain. Here the right choice is SimpleQualified. Where upper-casing was built into the format, I call ToUpperInvariant on the result.

The risk is a silent change in meaning. FullyQualifiedAndUnquoted stripped quotes, and I still need to check whether SimpleQualified does the same for a quoted partition name or column. If it does not, keys will carry quote characters and lookups will miss. The other modules in the symbol table need the same sweep before anything links. A test should load a partitioned table with plain and quoted partition names and columns. It should also include an unnamed partition, and check the stored names, including the empty one.